Tests that need a second copy of the server with extra settings, one that neither migrates nor seeds, each handle this on their own. The push tests have a careful private helper. The start-up licence-setting test toggles the global migration flag by hand and can restore it before the setup worker has read it. I want one shared, reliable way to do this.

Right now PushAndHelpersTests has a private StartWithAsync. It sets Global.HandleMigration to false and builds a WithWebHostBuilder variant of server.Factory with the given UseSetting pairs. Then it waits for the ExecuteTask of the hosted BackgroundService named "SetupWorker" before setting the flag back to true, because that worker reads the flag only when it runs. StartTests does the same thing inline for the Syncfusion:License setting, but it restores the flag right after one GET. It never waits for SetupWorker, so the worker can still see true and migrate or seed against the shared database. Copying the waiting logic into StartTests would fix that one test, but it would leave two copies that can drift apart.

So I am moving the helper onto ServerFixture as a public method that uses its own Factory. That needs the Microsoft.AspNetCore.Hosting and Microsoft.Extensions.Hosting usings there, and StartTests no longer needs its Hosting using. Both callers in PushAndHelpersTests call server.StartWithAsync. The licence test awaits it with the single setting and keeps its assertions: status OK and the body containing "test-value". Reading app.Services starts the host, so the wait covers the worker's whole run. Tests that use this must still not run in parallel, because the flag is global.